After winning a campaign mission, the finish screen pauses the game. If I then go back to the menu and start another mission from the menus, that mission stays frozen because the game clock is never resumed. Missions started from the menus must always run at full speed, however the player reached the menus.

A finish screen sets Time.timeScale to 0 so the world stops behind it. The test makes this concrete: after Win(4), timeScale is 0. Pressing the complete screen's menu button goes through LoadInScenes' return-to-menu path. That path unloads the mission, endless and base scenes and loads GUI in single mode, but it never restores the clock. Whatever the player starts next from the main menu inherits a timeScale of 0, so the new mission loads but nothing moves. I'll reset Time.timeScale to 1 in that menu-loading path, next to where the async operations are cleared and before GUI loads. That covers every route back to the menus at once. Patching each finish screen's menu button would leave other ways of reaching the menus exposed, and so would resetting the clock only when a mission starts.

The test should pin the whole route. It wins mission 4 with ads unavailable and checks the clock is 0. Then it presses CompleteScreen/MenuBTN, goes through PlayBTN, CampaignBTN and Missions/StartBTN, and asserts that Mission5 is loaded and timeScale is 1. I also need to update the file header to list issue 20.